Writing an IDS/ICS image to a path that cannot be opened, such as a missing folder, silently does nothing, so callers think it worked. The header written for 32-bit float images also declares a two-byte byte order, which does not match four-byte voxels.

When the writer opens the file for output and the BinaryWriter cannot be created, the bare catch returns. The caller gets no error and no file. I want that failure to reach the caller, so I rethrow instead. Just removing the catch would work too, but keeping `catch { throw; }` leaves the structure as it is. A test should call WriteIdsImage on a path inside a missing directory and expect an IOException. In the ICS text header, the float writer emits "representation byte_order 1 2" while the layout says 32 bits. The byte order should list four positions, 1 2 3 4, so readers take each voxel as four bytes.

Separately, in the allocation block that reports ImageRWslices16 OutOfMemoryException, there is an unconditional return at the end of the outer try. It ends the method there, so whatever follows the try/catch probably never runs. I drop it, but the code after that block still needs a look so I know what now runs.

Other parts change with this. readIdsImage should honour the bit count in "layout sizes" and read 16-bit data as UInt16, so a test can read back a WriteIdsImage output through it and check one voxel.